The Space parameter in the Architectural objects params lacks its own name, nickname and description, unlike its siblings. Its Rhino picking prompts don't filter to space objects, so users can reference unrelated geometry. Its icon also loads differently from the other VisualARQ params. Space should behave like Door, Window, Stair and Beam: properly described, and picking limited to spaces.

Right now GhVaSpaceParam has no constructor of its own, so it never supplies a GH_InstanceDescription to GhVaProductParamT. It ends up without the "Space" name, nickname, description and the Params / Architectural objects placement that I'm giving the window, door, stair, beam and curtain wall params. Its Prompt_Singular and Prompt_Plural both pass VaUtil.RhinoObjectTypeFilter to the object getters. That looks like a generic Rhino type filter rather than a space-class filter, so picking probably isn't limited to spaces. The icon comes from Properties.Resources.VA_GhVaSpaceParam, which is not the Module1.GetResourceBitmap path the other params use.

I'll add a constructor passing a Space instance description, mirroring the siblings. Both prompts will use Module1.vadbGetSpaceClass(), so singular and plural picks apply the same filter, and since that call needs unsafe context, both overrides get marked unsafe. The icon switches to Module1.GetResourceBitmap("VA_GhVaSpaceParam"). The ComponentGuid stays untouched because saved definitions depend on it. I still need to confirm the resource name: it keeps the VA_ prefix while siblings like "GhVaWindowParam" don't, so the lookup must match what's actually embedded. A test should check the name, nickname and category strings, that Icon is non-null, and that picking a non-space object is refused.